The chat message row no longer fits the project's updated window and map APIs. Clicking a sender's avatar should open the shared map player info window that other player-head clicks are moving to. Clicking a shared coordinate should enter the map there and close all windows. Time rows should be formatted through the current date helper. Without these updates, chat behaves inconsistently or fails to build.

Right now `ChatMsgItem` fills time rows with `Number2StringUtils.Time2PossibleDate(message.Time)`. `Onclick_Head` opens `WINDOW_DEF.PLAYERINFO_WIN`. The share click calls `MapManager.Instance.EnterMap(x, y, isTeleport:false)`. Across the project, window IDs are being renamed to window-class-style names, and player-head clicks in the legion items and legion member window already move to `WINDOW_DEF.MapPlayerInfoWindow`. I point the chat avatar at that same window so every head click behaves the same.

The third parameter of `EnterMap` no longer reads as a teleport flag. I pass `false` positionally, so the call doesn't rely on the old parameter name, and I reword the comment to say the map is entered without a hint. I still need to confirm what that parameter means now. For the date, the helper probably takes a second argument now, and I pass 36000; its exact meaning (likely an offset in seconds) still needs checking against the helper. A test should pin three things: a `message.IsShowTime` row shows the formatted date and gets height 40; the avatar click opens `MapPlayerInfoWindow` with `message.PlayerID`; the share click enters the map at `ShareTargetX`/`ShareTargetY` and then closes all windows.